The select and deselect listeners in TextColorChanger cast their event data to BaseEventData even though the callback already passes it as that type. The redundant casts clutter the setup code and raise analyzer noise. The goal is cleaner listener registration with behaviour unchanged.

In the setup code, m_EventsToListen gets two EventTrigger.Entry objects, one for EventTriggerType.Select and one for EventTriggerType.Deselect. Each registers a lambda on its callback that forwards data to OnSelect or OnDeselect, with an explicit (BaseEventData) cast. The entry's callback is an EventTrigger.TriggerEvent, which as far as I know is a UnityEvent of BaseEventData, so data already has that static type and the casts do nothing. That is probably why an analyzer flags them.

I am only dropping the casts and keeping the lambdas. Passing OnSelect and OnDeselect as method groups would also work if their signatures match the UnityAction exactly, but I have not checked that, and the lambdas are the least risky form. Overload resolution should not change, though I still need to confirm that OnSelect and OnDeselect take BaseEventData. The code should compile with no new warnings, and a play-mode check should show selecting and deselecting still changes the text colour.